Tests that drive forms through their private handlers stall whenever the form shows a message box, because nobody is there to dismiss it. Tests need these dialogs answered the way a user pressing Enter would, and need to be able to check which messages were shown.

The test setup module already lets tests invoke a form's private handlers through CallPrivate, but any handler that pops a modal message box blocks the test thread. I probably can't stop forms from calling MessageBox without changing production code, so instead I'll add a background Threading.Timer that fires every 300 ms. Each tick scans Application.OpenForms for a form whose type name contains "MessageBox" and whose handle exists. It then uses BeginInvoke onto that form's UI thread to record the joined text of its controls into a Messages list and click the leftmost button, which is the first one (OK or Yes).

I snapshot OpenForms with ToArray because the collection changes as dialogs close. Marshalling through BeginInvoke keeps control access on the owning thread. Checking IsHandleCreated avoids invoking on a form that isn't ready yet. Whether the message box really shows up in OpenForms under such a type name still needs a look. Tests should confirm that a handler's message is captured and that choosing the first button lets the handler go on.